Two problems in shared contract code need fixing and covering with tests. FilePath still accepts some relative directories that climb out of their parent, such as a path that goes up twice and then back into another folder, or one that starts with "./". The backup request DTOs do not bind their camel-case JSON member names like "fileStorageGuid" or "backupName", so the values arrive empty. Both should behave as declared: escaping paths are rejected, and backup requests read their named members.

IsDirectoryInsideParent currently counts all segments and all ".." segments, and accepts the path when the parents are no more than the remaining folders. That only compares totals and ignores order. With docs\..\..\secret there are two ".." and two ordinary folders, so it passes even though the path leaves the root at the second "..". With "./.." the "." is counted as a normal folder and hides the one "..". I will walk the segments in order instead, skip ".", go up one level for ".." and down one for any other segment, and fail as soon as the depth goes below zero. IsNetworkPath also changes so that it accepts either slash style, by normalizing backslashes before it checks for a leading "//".

The backup requests have DataMember names but no DataContract on the class. DataContractJsonSerializer then probably treats the type as a plain object, ignores the member names, and the camel-case keys bind to nothing. Putting [DataContract] on CreateBackupRequest and CreateFullBackupRequest is less work than renaming properties, and it keeps the wire names that are already declared.

In this test file I extend the FilePath rejection cases. I add the two escaping paths and a "\\server\share" directory so that a network-style directory is pinned as rejected. A new test reads each backup request from JSON through DataContractJsonSerializer and checks the Guid and string fields, which needs the Json and Backup DTO imports. Separately, the local store's forced rename deletes the target first, which destroys the file when source and target are the same, so that path gets a guard and its own test elsewhere.